When UpgradeSoft is started a second time while an instance is already running, the second start should just end quietly with exit code 0 and leave the first one untouched. Under Mono there is no User32, so bringing the first window forward fails and the second start does not end cleanly.

UpgradeSoft's startup looks for another process with the same name. When it finds one with a different Id, it calls SwitchToThisWindow on that process's MainWindowHandle and then breaks out of the loop, presumably so it can exit. On Mono the P/Invoke into User32 can't be resolved and throws TypeLoadException. That exception escapes the single-instance path, so the second start probably crashes instead of exiting with 0. I'll wrap just the SwitchToThisWindow call in a try/catch for TypeLoadException. Raising the window is only a convenience, and the duplicate should exit whether or not that works. I won't add a platform check, because catching the one failure keeps Windows behaviour exactly as it is.

The test needs to be sure the first instance is really up before it launches the second. I'll point the upgrade config at a loopback TcpListener on port 0 by replacing 127.0.0.1:8765 in UpgradeSoft.exe.config. The first instance contacts the update server after its own instance check, so a pending connection on that listener tells me it's running. The test then launches a second copy and asserts it exits within 30 s with code 0 while the first is still alive. It kills the first instance and stops the listener in a finally block.